The account login/register view carries confusing names. Its two tab-switch handlers are ClickRegisteViewBtn1 and ClickLoginViewBtn2, with numeric suffixes that mean nothing. The dropdown method that records a single used account is called AddAccounts. The privacy-policy shake coroutine uses OptView and OptToggle for the form and toggle it targets. Nearby views have similar leftovers, such as misleading local names and a mismatched parameter name. Please give these clear names that say what they do, so the code reads plainly for whoever maintains it next. Nothing the player sees should change.

The view wires RegisteViewBtn to ClickRegisteViewBtn1. That handler checks DisabledRegister and otherwise shows the register form and sets the title from the "cloudsave/registe" key. ClickLoginViewBtn2 does the reverse: it hides RegisteView and shows LoginView. It is called from three places. The first is the branch where the register button falls back to login. The second is the show path, which starts every open on the login tab. The third is the registration-success callback, before it copies the register email into LoginEmailInputField. The suffixes 1 and 2 carry no meaning and make each call site harder to read. I'll rename them ClickRegisteViewBtn and ClickLoginViewBtn. Each call site then says which tab it opens. I'm keeping the existing "Registe" spelling because it matches RegisteView, RegisteViewBtn and the other fields. Fixing it here alone would leave a mix of spellings.

Both methods are private, and the only binding I can see is the AddListener call in the same class. So the rename should stay inside this file. Still, I want to search the project for the old names in case a prefab or reflection-based lookup refers to them as strings. If that search turns up nothing, the rename is purely mechanical.

AddUsedAccounts passes one account string to accountDropdown.AddAccounts. The dropdown's method removes that account from Cache.UsedAccounts and reinserts it at index 0. That is a move-to-front of a single item, so the plural name misleads. I'll rename it AddAccount. It is internal, so every caller has to change with it. Those include the dropdown's own login-result handler, which calls it with LastLoginAccount, and the other view with an AddUsedAccounts wrapper. I'm leaving the wrapper name AddUsedAccounts alone, since it is public and other code may call it.

In the shake coroutine, OptView and OptToggle start as the login view and toggle and switch to the register ones when isLoginView is false. I'll rename them targetView and targetToggle, lower camel case like other locals. The logic stays exactly as it is. It saves the parent RectTransform's anchored position once, jitters it six times by random offsets in the range -5 to 5, and restores it. It then blinks PrivacyTog/Background_Red three times, leaves it showing only when the toggle is still off, and clears bShake. The existing comments already explain why orgpos is captured before the loop, so they stay.

I'll apply the same clean-up to the sibling files. In the other shake loop, posRadomX and posRadomY become offsetX and offsetY. The hasBind_* and hasAutoLogin_* flags become acceptsPhoneRegister, acceptsEmailRegister, acceptsGoogleLogin and acceptsAppleLogin, because they hold the results of AcceptRegisterType and AcceptLoginType, not binding state. SetTitleActive's parameter imageActive becomes titleActive. textTran becomes contentTran, since it holds the Content transform. The misnamed changPasswordContent becomes changeEmailContent, and the comment that only explained that mismatch gets shortened.

Behaviour must not move, so verification is mostly that the project compiles and the old identifiers are gone. A test should pin down a few things. Clicking the register button while DisabledRegister is set still falls back to the login tab. Each show lands on the login tab with its title. After a successful registration, the login email field holds the register email. Adding an account already in UsedAccounts moves it to the front without duplicating it.